The katana controller keeps an `inHand` bool alongside its actual parenting, so the two can drift apart. Whether the katana is held should be read from its transform parent. The enemy tests should check the real parenting rather than a separate flag that may be stale.

Right now `katanaPepinoController.setHand` stores the hand pose and sets `inHand = value`, then either attaches the katana to `hand` or detaches it. Tests lean on that bool: the soldier death test asserts `inHand` is false, and the armoured attack test asserts it is true. The bool duplicates state the transform already holds, and nothing ensures it matches what actually happened to the parent. I'm dropping the field so the hierarchy is the only source of truth.

The tests need new assertions that check the real outcome. After the soldier dies, the katana should have no parent at all, so I assert `katana.transform.parent` is null. That is stricter than "not in hand", because it also catches a reparent to some other object. While the armoured enemy is swinging, the parent must be exactly `katana.hand`, so I use `Assert.Same`. Any other code that reads `inHand` still needs checking and switching to the parent comparison.